When an arrow hits a character, the rule that picks the damage amount (the player's damage for player arrows, the enemy's damage otherwise) is written twice, once for the enemy branch and once for the player branch. Keep a single source so the two branches cannot drift apart.

In ArrowScript's hit handling I look up an EnemyControl and a PlayerControl on the struck character. If there is an enemy, I call TakeDamage with the force, the collider and a damage value. If there is a player whose shield is not active, I make the same call. In both branches the damage value is the same inline ternary: PlayerControl.damageToDeal when isPlayerArrow is set, and EnemyControl.damageToDeal otherwise. Copying it like this invites someone to later change one branch and forget the other.

I will work out the damage once, into a local just after the two GetComponent lookups, and pass that local to both TakeDamage calls. The shield check, the branch order and the values passed stay the same, so behaviour does not change. Computing the local when neither component is present costs almost nothing. A test should check that player arrows still deal PlayerControl.damageToDeal and enemy arrows deal EnemyControl.damageToDeal to both kinds of target, and that a shielded player still takes no damage.